Generated feature-section classes refer to the business-layer base types through several different namespace paths. This Labtool class in the RadioWide area names them under a Pritatro.MackinawCPS prefix, and sibling classes use other prefixes again. These types are meant to come from one business-layer namespace, so the inconsistent references make the code fragile and can fail to resolve. The wanted outcome is that the Labtool section and its field properties refer to FeatureSection and AcpField by the single, root-qualified business-layer namespace. Public property names and behaviour stay the same.

Right now the RadioWide Labtool partial class derives from global::Pritatro.MackinawCPS.AcpBusinessLayer.FeatureSection. Each of its public field properties is declared against the same prefix. The string property RadioWideReqFWVersion_A42872 is an AcpField<string>. The boolean capability fields are AcpField<bool>: RadWideLabtoolPAAlertCapability_A42944, the PL, consolidated action, ISSI/VRS, BT PTT mic, singletone and enhanced ARS fields, and RadWideLabtoolEmergencyCallOnlywithHotMicCapable_A43162. Their doc comments say each property returns the shared field instance that backs all the wrappers. Nothing in that contract depends on the namespace path, only on which type the field is.

The problem is that the business-layer types are being named inconsistently. In the sibling files I have to touch at the same time, I find three spellings of one concept. The RadioInformation Labtool uses Pritatro.MackinawCPS.AcpBusinessLayer, O5NavigationControlsTableInnerSection uses Pritatro.MackinawCPS.BusinessLayer, and the O9 bottom button section uses Pritatro.MackinawCPS.CoreFeatures.AcpBusinessLayer. They should all land on global::AcpBusinessLayer, which is the namespace the types are meant to live under. Inside the namespace Pritatro.MackinawCPS.CoreFeatures, an unqualified AcpBusinessLayer could be bound to a nested namespace instead of the root one. So I keep the global:: alias rather than dropping the prefix. That makes the reference resolve the same way no matter which namespace the generated file sits in.

There are two other options. One is adding a using directive and writing bare FeatureSection. The other is a namespace alias. The O5 file does take the using route in part, with using AcpBusinessLayer and using Common. But this Labtool file already writes fully qualified global:: names everywhere. The lowest-risk edit is to keep that style and only shorten the path. It also avoids any ambiguity with a CoreFeatures.AcpBusinessLayer namespace, if one still exists somewhere.

Edge cases to watch. The class is partial, so any other part of Labtool that states a base class must name the same type, or the compiler will reject the conflicting bases. That other part still needs a look. The private backing fields and any constructors that take a FeatureNode parent must also switch to global::AcpBusinessLayer, the way the O9 constructor does. If they don't, the property getters will return a different type than the field they read. I also need to confirm that AcpField<T> keeps its generic arity and its Value, Applicable, Valid, Visible and Editable members under the new namespace, since the doc comments promise those are reachable through the returned object.

Beyond this file, every other generated section and every consumer that spells out the old prefix needs the same rewrite. After that, a search for the three old prefixes should come up empty. Any using Pritatro.MackinawCPS.BusinessLayer directives that now point at nothing should be removed or replaced.

For testing, the main check is that the solution compiles. Beyond that, a reflection test could assert that the RadioWide Labtool base type is AcpBusinessLayer.FeatureSection. It could also check that each listed property returns an AcpField<bool>, or an AcpField<string> for the firmware version, from that namespace. A behavioural test should read the same property twice and confirm it is the same instance, which pins down the shared-instance contract the comments describe.